The animation helpers in the marmot bench event class name their loop and lambda variable for each figure's animation component with the single letter `a`. The name shows up in the reset handler, the sit-glad, sit-move and stroke coroutines. In the longer bodies it is hard to tell at a glance what `a` stands for, especially next to indexer calls such as `a[clipName].time`. I want these variables to have a descriptive name that says they hold an animation, used the same way in every helper. No behaviour should change: the same clips play, stop and restart as today.

Today each helper walks `m_MarmotAnimeList`. The reset handler does it with `ForEach` and a lambda, and the glad, sit and stroke coroutines do it with `foreach`. Each builds a clip name from `MARMOT_ANIME`, a clip-kind fragment and the element's `name`, and appends `TURN_SUFFIX` when `objManager.HasTurned` is true. The reset, glad and sit paths then call `Stop` and `Play` on the element. The stroke path is different. It checks `GetClip(clipName)` for null, sets the clip state's `time` to 0 and `speed` to 1 through the indexer, plays it, and yields once per figure that has the clip. Every one of those statements calls the element `a`. The name tells the reader nothing, and in the indexer lines it reads almost like an array.

The fix is a pure rename to `anim` in these four places. I'm choosing `anim` over something longer like `animation` because it matches the existing `MARMOT_ANIME` and `m_MarmotAnimeList` naming and keeps the lines short. I'm not restructuring the duplicated clip-name building into a shared helper, even though the repeated `if (objManager.HasTurned)` block invites it. The comment in the reset handler already states that the same suffix rule is applied in every clip builder. Folding them together would touch behaviour-adjacent code, which this task does not ask for.

The main risk with a rename inside a lambda and `foreach` is shadowing or a collision. I need to confirm that no field, parameter or local called `anim` is already in scope in these methods. If one exists, the lambda parameter or loop variable would either fail to compile or silently hide it. Other methods in the class that still use `a` are outside this change. I should check whether they exist and decide whether to rename them too for consistency. The stroke coroutine's `yield return null` inside the `if` stays where it is, so figures still start one frame apart. Figures without a stroke clip are still skipped without being stopped.

No test should need to change, since nothing observable changes. If there is coverage for these events, it should still pin down three things. First, the reset, glad and sit paths call `Stop` and then `Play` with the suffixed name when the object is turned. Second, the stroke path plays only figures whose clip exists, with time reset to 0 and speed to 1. Third, it yields once per played figure. A clean compile and an unchanged run of the bench animations are the real check.